The Shaderlab completion source is hard to read because of names that mislead or are misspelled. The glyph cache is called `GraphyMap`, the index of a template's `<` is `numberOfConvariance`, the text after `Tags` is `surportedCode`, and the glyph service is just `gs`. Some methods also keep a result in a temporary only to return it, compute a value they never use, cast values that are already the right type, or end a statement with a doubled semicolon. Clean this up so the code reads plainly and nothing the user sees in completion changes.

This is a readability pass over the completion source, and every edit has to leave behaviour exactly as it is. The static cache of icons per `ShaderlabKindType` is named `GraphyMap`, which reads like a typo for "glyph". It is filled once from `sourceProvider.glyphService` through a local called `gs`. Renaming them to `GlyphMap` and `glyphService` makes the lazy initialisation obvious at a glance. The cache stays static and is still filled on the first call, and the `ContainsKey` lookup and the fallback to the constant glyph stay the same.

In the step that trims template names for display, the index of `<` is called `numberOfConvariance`. It is not a count and has nothing to do with covariance. It is where the template part starts, so `templateStart` fits. The comment above that step already explains that `additionType` keeps the full `Foo<T>` while the shown and inserted text becomes `Foo`, and the new name matches that comment.

The Tags handling uses `surportedCode` in three places: in `GetTagsCode`, in `IsInTagsClourse`, and in the method that builds key/value completions from the quote and `=` split. In each place it holds the text after the `tags` keyword, trimmed. `tagsCode` says that. In `GetTagsCode` the local only exists to be returned, so I return the `Substring(idx + 4).Trim()` expression directly. The method name `IsInTagsClourse` is misspelled too, but renaming methods reaches further than locals, so I leave method names for a separate change.

Two span helpers also build an `ITrackingSpan result` and then return it on the next line, so I return the expression directly. In the helper that returns an empty span at the caret, `var c = currentPoint.GetChar()` is never read. The point is caret minus one, so it should be inside the snapshot when this runs, and removing the read probably changes nothing. Two spans build `new Span((int)(end + 1), ...)` and `new Span((int)(start + 1), ...)`. `end` and `start` are probably plain `int`s already, so the casts do nothing. If they were not, the `Span` constructor would refuse the uncast value, so the build itself checks this. The semantic-register branch ends with `ToList(); ;`, and I drop the stray empty statement.

The related files that change alongside get the same treatment. In signature help, names like `hh`, `str`, `strArrays` and `ee` become descriptive, and a redundant cast on `triggerPoint.Value` is dropped. In the navigate-to and go-to-definition code, `value`, `item` and `physicalView` are renamed for what they hold. All of these are private locals or fields. The renamed static field is private, so nothing outside this class should break, though I'll search the project for `GraphyMap` to be sure.

Since the goal is no change in behaviour, tests should pin down current results rather than anything new. A template type such as `Foo<T>` should still appear as `Foo` and insert `Foo`. Inside `Tags { "Queue" = "` the value list should still be offered. After a closed string with an even number of quotes, nothing should be offered. The icon for each kind, including the fallback for kinds with no entry, should match what it is today. The tracking spans for member access (`i.uv` replacing `uv`), for semantics and for the empty caret span should keep the same start, length and tracking mode. A clean build plus these checks is enough evidence that the pass only renames and tidies.